A university major records only its ID, name, length in years and whether it is an art major, so nothing says what studying it costs. Each major should carry a yearly tuition, so the career and university flow can charge students for their studies.

Right now Major, in SecondLife.Game.LifeCareer, is a plain data class. It holds the ID and name, Years and IsArtMajor, and it has no notion of money. That means any code that wants to bill a student per year of study has nowhere to read the amount from. The game already describes costs with ItemPrice in SecondLife.Game.LifeItem. I'll reuse that type for a public AnnualTuitionCost field instead of adding a bare int. This keeps tuition in the same shape as other prices, whatever currency or structure ItemPrice carries. It needs the LifeItem using, and the summary comment should mention tuition.

The data probably comes from JSON tables, so entries without the field will deserialize to null or a default. Whoever charges tuition still needs a look for how it treats that case. Total cost is presumably the annual figure times Years, but that belongs to the callers, not to this class. A test should load a major entry that has a tuition value and check that AnnualTuitionCost is filled in. It should also load an older entry without the field and check that it still loads.